The restore code is hard to read. Local variables have cryptic or misspelled names, such as a typo'd "dNmae" and generic names like "str", "bdi" and "dFile". A database lookup is also made but its result is never used. Anyone reviewing how backup files are relocated during a restore has to decode these names first. I want the same behaviour, with names that say what each value holds: the backup device, the file list table, the logical file name and the new physical path. Any dead lookup should go, so the relocation logic can be read and maintained with confidence.

The class builds a `Restore` object in several places. Each time it wraps `sourceFileName` in a `BackupDeviceItem` held in a local called `bdi` and adds it to `m_Restore.Devices`. The path that creates a database and relocates its files does more. It reads the backup's file list into a `DataTable` called `dFile`. For each row it takes `row[0]` as `oldFile` and puts `row[1]` into the `Path` of a `CDBFileName` named `dNmae`. It then builds a target path in `str` from `destFolder`, the database name with the running `RelocateFiles.Count` index, and `dNmae.ExtName`. That path feeds a `RelocateFile`. The logic is fine, but the names hide it. `oldFile` is really the logical file name that `RelocateFile` expects, not a file path. `str` is the new physical path. `dNmae` is a misspelling.

That same method also assigns `server.Databases[DataBasename]` to `db` just before creating `m_Restore`, and nothing after it uses `db`. I want to drop that line rather than rename it. An unused lookup makes readers think the restore depends on an existing `Database` object, which it doesn't. The database is created, if needed, through `instance.CreateDataBase` just above. If some later part of the method did use `db`, the build would tell me straight away.

I'll rename rather than restructure. The three `BackupDeviceItem` setups repeat themselves and could share a helper. But the header-reading method calls `Devices.Clear()` first and the others don't, so folding them together would mean handling that difference. That is more than this cleanup needs. The new names are `deviceItem`, `tableFiles`, `logicalName`, `dbFileName` and `newPath`. They match the comment already in that block, which describes logical files being moved into `destFolder`. The comment's example still holds: with database "Sales", the first file becomes `destFolder\Sales0` plus its extension. The index still comes from `RelocateFiles.Count` read before the `Add`, so it still starts at 0 and rises by one per row.

All the names are method locals, so nothing outside these methods is affected. I only have to rename consistently inside each scope. That covers the `bdi` uses in the first restore method, the relocation method and the header-reading method, and every use of the loop variables. Event hookups, `FileNumber`, `Database` and the `ReadFileList`/`ReadBackupHeader` calls stay as they are.

Behaviour must not change, so a test should pin down the relocation result. Take a backup with two logical files and restore it with database name "Sales" into a known folder. The test should check that the `RelocateFiles` entries pair each logical name from the file list with `destFolder\Sales0.<ext>` and `destFolder\Sales1.<ext>` in row order. It should also check that reading the backup header still returns the same table for the same source file.